The chart form's stock picker is still declared with the combo box type from the old `JalsaNor.Code.Utility.ITMComboBox` namespace. The combo box controls are moving to the `QUALEFENComboBox` namespace, and forms still pointing at the old one will not build or open in the designer. The chart form's `cboStock` needs to use the renamed control so the project compiles consistently.

In the chart form's designer code, `cboStock` is both created and declared as `JalsaNor.Code.Utility.ITMComboBox.ITMComboBox2`. The same rename is being applied across several forms. The order-tracking `cboAccount` becomes `JalsaNor.Code.Utility.QUALEFENComboBox.QUALEFENComboBox2`. The `MultiColumnComboBox` users move to `TraderVersion.Code.Utililty.QUALEFENComboBox`, and that class is being defined under the new namespace. So this file has to follow, or it will reference a type that no longer resolves.

In the designer code, both the constructor call in `InitializeComponent` and the field declaration use the fully qualified type name. I change both so they stay in agreement. I could add a `using` directive instead, but the designer writes full names and would regenerate them anyway, so I keep the full name. Only the type path changes; the field name and the control's other settings stay as they are. I should still check whether the chart form's code-behind references the old namespace or the `ITMComboBox2` name, and grep the project for any remaining `ITMComboBox` references. The test is simply that the project builds and the chart form opens in the designer with the stock picker populated.